Server-object caching does not build cleanly. Members are declared one way and called another: the tracker reads CurrentObject and IsCompleted as properties, and checks such as a binding's or a monitor's readiness are called as methods. The id of a cached server object is also set through a reflection lookup whose property name comes from the string table, which breaks silently if that name drifts. The tracker's flag is named isServerSide, but all it does is switch logging on or off. I want it to compile, to set ids directly, and to use names that say what they do.

ServerObjectSyncer has a public static SetObjectId. It fetches a property of ServerObject by a name from StringTable.GetString222() and sets it with reflection, because Id has a private setter. It is called in three places: the syncer constructor, when an update with a higher UpdateOrder (or both orders zero) is copied in after ObjectCopier.CopyState, and by the connection code that builds a server object from received data. The reflection step is fragile and lives on the wrong type. Id assignment belongs to ServerObject itself.

ServerObject is becoming a partial class, with its fields, hooks and helpers consolidated. So I can give it a static SetID that sits next to the Id property and assigns through the private setter with no reflection. Then I delete SetObjectId and point all three callers at ServerObject.SetID. The tracker currently passes isServerSide to the syncer's logging parameter, and that argument only picks Platform.Instance.logger or FakeLogger. I rename it to enableLogging on both tracker and syncer so the meaning matches the behaviour. In the same pass I align call shapes: the tracker calls CurrentObject() and IsCompleted() as methods, the binding's IsReady and the monitor's IsWaiting become property reads, and the unsubscribe send uses the enum member name UpCommandType now declares.

Behaviour must not change. The update condition stays exactly as it is, and the id is still written after the state copy, so a copy cannot leave a stale id behind. Binding cleanup still removes the callback and empties the dictionary entries once IsReady holds. Tests should check that a new syncer's object carries the id it was given. They should also check that an applied update with a higher order, or both orders zero, takes on update.Id, while a lower order changes neither state nor id. Finally, enableLogging should select the platform logger or the fake one.